The client stops compiling where guild packet handlers use bare names like S_QueryGuildMercenaryList.data. The server-response message types for guild and daily-value packets now live in the c2g namespace, so every handler that reads them must resolve those types again. The build needs to pass again.

GuildMercenaryMgr's S1040_QueryGuildMercenaryList and S1041_GuildMercenaryGarrison read packet payloads with _msg.GetPacketData and name S_QueryGuildMercenaryList.data and S_GuildMercenaryGarrison.data unqualified. Those message classes now sit under the c2g namespace, so the bare names no longer resolve here. I'll write c2g.S_... explicitly at each use instead of adding a using c2g directive. That keeps the edit local. It also probably avoids clashes with any same-named types in other message namespaces, which an open using could make ambiguous. The error enum is already referenced as core.ProtoEnum.GeneralErrorResult, so that comparison stays as it is.

The same rename has to go through every other handler that reads these packets: guild dungeon, donate, stage, war windows, and DailyRefreshValueMgr. Any file I miss will fail to compile, so a full project build is the real check. Behaviour should not change. A test only needs to confirm that each handler still deserializes its packet and takes the same success or error branch.